When the item editor switches to its materials tab or its labour tab, the price sheet on that tab comes up empty. It only fills after the user changes the inner tab and changes it back. So an item whose work has sand and a worker shows neither of them to price until the user clicks around. The screen should show the right prices the first time it appears. The materials, labour and machinery screens should all do this. A test should prove it for materials and labour.

Right now each of these screens fills its sheets only in the handler for its inner tab control's SelectedIndexChanged. On uNhanCongQT that is Tab_Main, which calls FillData with the selected tab's name. On uMayQT it is InvTabControl1. On uVatLieuQT the handler only builds the freight sheets (CuocOto, CuocSong, CuocBo) when they are missing, and it does nothing for GiaVL or THVL. When the item editor's TabControl_Content shows one of these screens, its inner tab does not change, so the handler never runs and the sheet on screen stays empty.

The fix is to treat becoming visible the same as a tab change. Each screen handles VisibleChanged and, when Visible is true, calls its own tab handler. uVatLieuQT's handler also needs cases for GiaVL (GridGiaVL1.FillData then Draw) and THVL (GridTHVL1.FillData with TachVLChinhPhu then Draw). I reuse the existing handler rather than calling FillData straight from the editor. That way each screen decides what its current tab needs, and the editor doesn't need to know any screen's tab names. The handlers already exit when no tab is selected, so an early VisibleChanged is harmless. The screen may fill again each time it is shown, which is acceptable. According to the test's own comment, the sheets only fill once StartUpOK is true, through their MeLoadOK.

The test builds a default project with one item. It gives the item the work AF.11111 and a VTs string holding sand (A01) and a worker (N1307), and it clears CTVT. It puts a uHMEditor in a form that is actually shown. It selects tab 1 and expects exactly one A01 row in UVatLieu1.GridGiaVL1, then selects tab 2 and expects one N1307 row in UNhanCong1.GridGiaNC1. Finally it disposes the form and resets StartUpOK.